The task panel's progress only catches up at launch. Tapping creatures, awakening eggs, merging creatures and spending coins on creatures do not move the current task's counter or bar during play. A player can finish a task, such as tapping creatures 50 times or merging creatures of a set level, and still not see the bar fill or the reward button appear until they quit and relaunch. Task progress should be counted and shown the moment the action happens.

In GameController, waking an egg only bumps questData.eggsClicked. The two merge paths, the science-branch fuse and the normal drag merge, only bump questData.evosMerged and refresh QuestManager. Nothing feeds taskData here. The task counters eggsAwakened, evosMerged and evosFused are probably only set or checked when the game loads, which is why progress waits for a relaunch. I want the task counters bumped next to the quest counters, then a redraw of the task panel. To reach the panel from GameController, CreatureMover and UIBuyEvoWidget I'm giving UITask a static instance set in Awake, the same pattern QuestManager.instance uses. The egg increment goes outside the quest-type check, because the task counts every awakening no matter which quest is active.

For merges, taskData.evosMerged goes up on every merge. evosFused goes up only when creatureLevel, the level of the two merged creatures, equals taskData.evosToFuseLevel. A merge below that level must not count. I do this after SpawnCreature so that an income-based task sees the new creature's income when the panel refreshes. Both merge paths need the same logic. Taps and coin spends in the other files get the same refresh. Tests should check that the "tap creatures" bar reads 49/50 with no reward button, fills at 50 and shows the button without a relaunch. The fuse task should stay at 0/10 after one merge of creatures below its level and count up to 10 from its own level.